The game's test suite repeats the same two-call press-and-release sequence at one screen point wherever a test fires a ball. Round, pass, hit and pause tests each spell it out, and two test classes carry their own near-identical "start a game and shoot" helper. The setup and restart code also repeats the step that wipes the app's objects and user in memory. This duplication makes the tests noisy and easy to get subtly out of step. The tests should express a tap, and starting-and-shooting, once in the shared test base. Behaviour must stay exactly as it is now.

In this file every shot is done by calling Touch(x, y, true) and then Touch(x, y, false) at the same coordinates. That happens in PlayRound, in the test showing touches before the start do nothing, in the aim test at (900, 1000), in the block-shift test, in the fast-button test, and in the check that touches while balls are out leave the angle alone. Each Touch sets the mouse position and held state and steps one frame, so a pair is two frames: press, then release. I want one Tap(x, y) on GameTest that makes exactly those two calls in that order. That keeps the frame count identical, which matters here because the tests follow with Wait, Player.Step loops and Flying() counts that depend on timing.

HitTests and PauseTests each define a private StartAndShoot. They differ only because the pause version waits 0.2 seconds and returns nothing, while the hit version returns Flying()[0]. I'm moving a single version into GameTest that boots, clicks "touch to start", taps (540, 1500) and returns the ball in flight. The pause test that needs the delay will call Wait(0.2f) itself, so its timing is unchanged. I'm also pulling the Player.Reset and GameUser reset out into a private Quit, used by both the constructor and Restart, so the two paths can't drift apart. Touch itself stays, because some callers may still need press or release on its own.

The risk is timing. The tests will verify this if they still pass unchanged. In particular, the check that a tap while balls fly leaves the angle alone, and the velocity check right after the aim tap, both rely on Tap stepping exactly two frames with no extra step between press and release.